Under the test harness, loading the main scene leaves the active scene named "Game", but in the real build it is "game". The game's sound code relies on the "game" name, so tests do not match the shipped behaviour. The harness should report the build's real scene names.

Right now the harness installs `Build` as `SceneManager.sceneBuilder` and loads whatever scene it is given. `Build` sets up the camera and the rest of the main scene only when the name is exactly "Game". Boot asks for "Game", so the active scene ends up named "Game". That differs from the build, which calls the scene "game", and any code that compares against "game" behaves differently under test. I could change Boot's load call, but that is game code, and the harness is what is wrong. Instead I give `SceneManager` the build's scene list, "Boot" and "game". A request for "Game" should then probably resolve to "game". That resolution still needs checking in the `SceneManager` stub.

Once names resolve, `Build` receives "game" rather than "Game", so its branch has to match "game". The `m_test` check still compares the requested `scene` against "Boot" and "Game". That is probably fine, because callers still pass the requested name. The start test should assert that the active scene's name is "game" after Boot hands off.